Everywhere the code reads the timeline or stage index, it converts it through float before int, or casts a value that is probably already an int. This clutters the stage, enemy and timeline code. The index should be read directly as an integer, with the scaling results unchanged.

In StageData, once indexTimeLine.value reaches 3 or more, cashSol.damage and cashSol.hp are multiplied by 1.1 × (index − 2). Once it reaches 2 or more, price.count is multiplied by 1.1 × (index − 1). Each of these reads the index as (int)(float)value, going through float first. EnemyManager does the same thing for hp. TimeLine casts indexStage.GetInt and indexWave.GetInt to int, which looks redundant. The round-trip through float is noise. It probably exists only because the index type once needed it, and it is probably safe to drop if value can now be cast straight to int. I still need to check that before relying on it.

I am making one change across all three files rather than adding a helper, because a direct cast is already the simplest form. The thresholds and the comparisons against value stay as they are. Small indices convert the same way with or without the float step, so the multipliers should not change. A test should confirm that index 2 changes only the price, by 1.1. It should confirm that index 3 gives 1.1 for damage and hp, and that index 4 gives 2.2 for enemy hp. It should also confirm that nowStage, nextStage and lastWave still resolve to the same array entries.